The top platform-slot count is written as a literal 8 in many places, and the free count as a literal 2. This includes the link editor's "add platform n/8" button label and the outline around locked rows. If the tier sizes ever change, these places will drift apart and show wrong numbers. Every place should follow one shared value.

In this editor there are two places that still assume eight slots. The painting code highlights the locked rows. It starts at the row given by `MaxLinks()` and ends at `Math.Min(linkRows.Count, 8) - 1`. It skips drawing when the count is at or below the limit, or when `last < first`. The add-button label is formatted as `n/8`. The same 8, and a free-tier 2, are repeated across the licence status text, the licence dialog, the platform grid's add column, and the "slots full" message. So changing a tier size means hunting down every literal, and missing one gives a label or highlight that disagrees with the real limit.

I'll refer to a single pro-slot constant here and a free-slot one in the other files, rather than a per-call helper. Both values are fixed and are used inside `string.Format` arguments. The "第 8 行" comment near the highlight still says 8 and probably deserves a wording check. A test should pin two things: the button text reads `n/` followed by the pro count, and the highlight spans from `MaxLinks()` to one less than the smaller of the row count and the pro count.